A few spots in the canvas editor code carry conversions that do nothing: casts of colour channel bytes to int when building a quantised bitmap colour, ToString() called on font family names that are already strings, and a cast of a grid's parent to Canvas just to compare it with the main canvas. They add noise, draw redundant-cast warnings, and the parent cast can throw if the element ever sits in a non-Canvas container. I want these spots simplified, with the blue-channel quantisation, saved index file contents, copied text widgets and delete behaviour all staying as they are.

In button_Enter_Sub the loop reads each pixel and writes back a colour with red and green unchanged and blue rounded down to a multiple of 128, casting col.R, col.G and the blue expression to int. Color.R, G and B are bytes, which widen to int implicitly for FromArgb, and col.B / 128 * 128 is already int arithmetic. Dropping the casts leaves the same overload and the same values: 0 for blue below 128, 128 otherwise. In trgW_Copy and indexFile_Create, tb.FontFamily.Source is a string, so calling ToString() on it only returns the same reference.

The part that needs more thought is trgW_Delete. It tests (Canvas)trgW.Parent == CV1. Parent is a DependencyObject, and the explicit cast throws InvalidCastException if the grid is ever hosted in something other than a Canvas. Comparing trgW.Parent with CV1 directly is still a reference comparison, because neither type defines its own equality operator, so it is true only when the grid is a child of CV1. The cast never helped the comparison. For a Canvas parent or a null parent the result is unchanged. For a non-Canvas parent the test now returns false where it used to throw, which I think is the right result for "is this on CV1". Whether any other code relies on that exception still needs a look.

One edge case with the font name: if Source were ever null, Source.ToString() would throw a NullReferenceException. Without it, New_txtW receives null and sw.WriteLine writes an empty line. A TextBlock probably always has a font family with a source, so in practice nothing should change, but the loader that reads that line back may want checking for an empty value. I am leaving the other patterns alone, such as the ternaries that map FontWeight and FontStyle to booleans and the Visibility and Foreground ToString calls. They do real work and change nothing here.

A test should pin down three things. First, a bitmap run through the blue quantisation matches the previous output pixel for pixel, including blue values of 127 and 128. Second, copying a TextBlock widget and writing the index file keep the same font family name. Third, deleting a grid on CV1 still detaches its mouse handlers.